Swimming speed in a race depends on the frame rate. The same tapping rhythm moves the player a different distance at 25, 50 or 100 frames a second. Depending on how frames and physics steps line up, a tap can be lost or counted more than once. AI swimmers also advance at a pace tied to the frame rate. Taps should give a consistent boost, and progress along the course should be the same at any frame rate. Races should be fair and repeatable on slow and fast devices.

The player's movement update advances passedTime and samples the spline in a step that, going by the rest of the code, is probably FixedUpdate. It checks Input.GetMouseButtonDown(0) there to decide whether this step is a boost. It scales every increment by Time.smoothDeltaTime: passedTime, and timeGame in both the rising and falling branches. Both choices tie the physics step to the render frame. GetMouseButtonDown is true for one rendered frame, so a frame with no physics step drops the tap, and a frame with several steps boosts each of them. smoothDeltaTime is a smoothed frame time, not the step length, so each step moves a frame-sized amount.

I will record the tap where the press is reliably seen. Update already reacts to GetMouseButtonDown to raise counter, so it can also set a private tapped flag. The movement step reads that flag, clears it, and treats the step as a boost, so each tap boosts at most one step. All the smoothDeltaTime increments in that step become Time.fixedDeltaTime. AIAnimator's FixedUpdate has the same smoothDeltaTime issue, so it needs the same switch.

Edge cases: several taps in one frame still set a single flag, so only one boost comes through. A flag set in a frame without a physics step waits for the next step instead of being lost. The boost now lands a step after the tap, so the existing race test must let a frame pass before measuring. Its distance expectation also needs rechecking against fixed-step movement. A new test should tap at a steady interval at 50, 100 and 25 frames per second and check that passedTime grows by the same amount at each rate.